The client-side converters that move definitions between our local types and the web service proxies do not carry enum fields across properly. Form type on a form read back from the form service, area type on a data area sent to the common service, the severity of a parameter check, and the five search strategies of a relation search config are all copied straight across, although each side has its own enum type. Each of these fields should arrive with the right value. A card-input form should also read back as card input. A form should survive the trip to the form service proxy and back with every property equal.

In the converter class, ToDBFormDefine copies every field of the FormService proxy form into a Definitions.FormDefine by plain assignment. That includes FormType, even though the opposite direction, ToWSFormDefine, already goes through EnumConvert. ToCSDataAreaDefine does the same with AreaType, the parameter-check builder does it with Serverity, and ToWSSearchConfig does it with FieldSearchStrategy, FormSearchStrategy, TableSearchStrategy, EntityViewSearchStrategy and DataLinkSearchStrategy. In each case one value is a proxy enum and the other is a local one.

The local parameter-check types now live in CaltaFen.ROL.ParamCheck, with their own enums in CaltaFen.ROL.ParamCheck.Enum: Serverity, the five search strategies and MasterEntityType. SearchConfig and ParamCheckInfo use those local enums. C# does not convert implicitly between two distinct enum types, so these assignments cannot stand. Even an explicit cast would only match values by their numbers. The local enums list None first and then their members in a fixed order, and I cannot assume the proxy enums use the same order. Mapping name for name is the reliable choice.

That is why I route the form type through EnumConvert.ToDBFormType, the severity through ToCSServerity, and the strategies through the ToWS*SearchStrategy converters, instead of writing casts. A converter keeps the mapping in one place and fails loudly on a member it does not know. A cast would silently turn into the wrong member. DataAreaType is the exception: I have no converter for it, so I cast by number to CommonService.DataAreaType and say so in the doc comment. The member order of Definitions.DataAreaType against the proxy's DataAreaType still needs a look, because that cast is only correct if the two orders agree.

The form type carries a real edge case. ToWSFormType already maps ft_CardInput, but ToDBFormType falls through to its default and throws "unsupported type". Once ToDBFormDefine uses it, reading back a card-input form would throw instead of being copied. So ToDBFormType gains an ft_CardInput case, and its doc note changes to say that ToWSFormType and ToDBFormType both map card input. ToWSCFormType still lists only the other five types. I leave that alone here, but the note records it. The search strategy converters probably throw on unknown members in the same way, so every member of each local strategy enum, including the None members, needs a case in its converter.

Alongside this, the using for CaltaFen.ROL.Client.Webservice.ParamCheck comes out of the EnumConvert file, so that ParamCheck names resolve to the local types and not the old proxy namespace. The doc comments on ToDBFormDefine, ToCSDataAreaDefine and ToWSSearchConfig currently say that values are assigned directly or copied unchanged. They need rewording to describe the conversion, or the cast by number for AreaType. The comment on the severity line stays as it is: it notes that only this builder copies severity and that ToWSDirectCopyCollection does not.

A test should build a fully populated FormDefine with FormType set to ft_Analysis. It should pass the form through ToWSFormDefine and then ToDBFormDefine, and compare every public property by reflection, naming the property in any failure, so that a future field that is forgotten or mis-mapped shows up by name. Repeating the round trip with ft_CardInput would pin down the new case in ToDBFormType. Checks that each search strategy and each severity keep their member name through conversion would guard against the ordering problem described above.